The native wrapper's export loader returns an untyped delegate. Every one of the fifteen field assignments in the constructor therefore repeats the delegate type twice: once as the generic argument and once as a cast. That is noisy. It is also error-prone, because the cast and the type argument can drift apart and the mismatch only fails at runtime with an invalid cast. The loader should hand back the exact delegate type requested, so each assignment names the type once and the compiler checks it. Runtime behaviour should stay the same.

Right now LoadExternalFunction<T> is generic in name only. It calls GetProcAddress on _libraryHandle with the exact export name. It then calls the non-generic Marshal.GetDelegateForFunctionPointer with typeof(T) and returns the result as a plain Delegate. The constructor makes up for the weak return type by casting each result back to the same type it passed as T. Examples are (InitWelrodexExDelegate)LoadExternalFunction<InitWelrodexExDelegate>("InitWelrodexEx") and the decorated stdcall exports such as "_AesBase64EncryptString_VB_stdcall@12". The generic parameter does nothing for type safety; it only reaches typeof.

The fix is to make the method return T and use the generic overload Marshal.GetDelegateForFunctionPointer<T>(IntPtr). That overload produces the typed delegate directly, so the method signature becomes private T LoadExternalFunction<T>(string). Every assignment in the constructor can then drop its cast. I considered keeping the non-generic call and doing (T)(object) inside the method. That works, but it moves the unchecked cast to one place instead of removing it. The generic Marshal overload is the cleaner match for a method that is already generic.

The generic overload needs a newer framework than the non-generic one, so I still need to check that the project's target framework provides it. If it does not, the (T)(object) fallback is what I would use instead. I am not adding a where T : Delegate constraint, because that needs a newer C# version than the code may use. The existing comment already states that T must be a non-generic delegate type. The generic Marshal method rejects generic delegate types at runtime, just as the old path would have. The comment about signature mismatches only surfacing on invocation stays true, because marshalling still cannot check the native signature.

The missing-export path should not change. Whatever the method does when functionAdr comes back zero happens before the marshalling call, so changing the return type does not affect it. The constructor comment notes that a throw partway through leaves the library loaded and only the finalizer frees the handle. That ownership issue is separate and this change neither fixes nor worsens it. The export names, including the "@12" decorated stdcall names, stay exactly as they are.

Apart from the method signature and its return statement, only the fifteen field assignments in the constructor need touching. The field declarations already carry the specific delegate types, so the typed return assigns straight into them. Nothing else in the file calls LoadExternalFunction as far as I can tell. I should still search the project to confirm no other caller relies on getting back a base Delegate.

For tests, the useful check is that constructing the wrapper against the real native library still resolves all fifteen exports. Each field should be non-null and of its declared delegate type. One call through a simple export such as WhoAmI should behave as before. A second case should confirm that a missing export still fails the same way it did. A compile-level check falls out naturally: if the type argument and the field type ever disagree, the assignment now fails to build instead of throwing at runtime.